Every repository's HandleSqlException compares SQL errors against bare magic numbers: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. These values are duplicated across many data-access classes and their meaning is unclear. They should be named in one shared place, with behaviour left unchanged.

Today HandleSqlException checks whether ex.Number equals 50000. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException, with the parameter name mapped through the mapper. State 2 throws ConcurrencyViolationException. The same literals sit in this file and in many sibling repositories, so meaning that lives only in comments can drift. A convention change would mean editing every copy. I will point all of them at one set of named constants under SQLServer.ErrorCodes.

Folding the handlers into one shared helper is tempting, but the repositories differ in their local variable names and comments. A pure literal swap keeps this a no-behaviour change. The constants must be compile-time ints so they remain legal `case` labels. The existing message parsing stays as it is: a message with no colon throws an index exception, and text after a second colon is dropped. Tests should pin down that 50000 with state 1 and with state 2 still map to the same exceptions as before.